The user-selection page in the main view carries small bits of clutter that make it harder to read and maintain. Two warning dialogs are raised with bare numeric message codes, so a reader can't tell which localized text appears when too many users are selected or too many are chosen for projection. Several loops keep a counter that nothing reads, and an event subscription line ends in a stray double semicolon. I want this cleaned up so the message lookups say what they mean and the dead code is gone, with no change in behaviour.

Today the page handles selections in three places. In the twelve-user view it walks ItemsViewSource.View and sets each user's ShowMode by SelectFlg. UpdateCheckCountCallback counts selected entries in projectionInfo.tnlInfo.userInfos. The handler that leaves the combo box for the projection UI counts selected users against SelectNarrowingUserLimit. Each of these loops declares an int i and increments it, but nothing ever reads it. The over-limit branches call ShowMessage with the raw codes 396 and 397. The Japanese comments beside them ("more than 12 participants", "more than 4 selected") hint at the meaning, but the codes themselves say nothing. The page-load handler also re-subscribes CollectionChangedMethod with a trailing ";;", which is harmless but noisy.

For the codes, I'll use the named entries in LocalizeDefine, the same approach the surrounding dialogs are taking for network-adapter and save-folder messages. Here that's LZD_ERR_STR_SELECT_USER_LIMIT for the selection cap and LZD_ERR_STR_PROJECTION_USER_LIMIT for the projection cap. One alternative is a local const on this control, but that would duplicate the message table in one spot and let it drift. Another is the _e_MessageType enum cast to int, which other dialogs use for comment messages. I still need to confirm that enum doesn't already cover these two codes. If it does, I'd rather not keep two names for the same message. Either way, the named values have to resolve to exactly 396 and 397. Otherwise the user silently sees a different dialog text, so I'll check them before swapping.

Removing the counters is purely local. Each loop body still counts or sets ShowMode exactly as before, and the foreach has no early exit that could have depended on i. On the subscription line, the -= before += stays, so reloading the page still leaves a single handler. Dropping the extra semicolon only removes an empty statement.

Since ShowMessage's optional parameter is being renamed from onwer to owner elsewhere, I'll check whether any call in this file passes it by name. The two calls here don't, but other spots might. A test should cover both warning paths. Selecting more than the twelve-user cap should show the selection-limit message and leave label_Checkcount with the count. Exceeding SelectNarrowingUserLimit should show the projection-limit message and disable btn_Projection. Both cases should produce the same text as before.